In the course-ware list queries, each call wipes out the SELECT text it has just built, and it never clears the filter text left over from an earlier call. Searches can therefore run against an empty query or carry stale conditions from before. Each call should start from its own base query and a fresh, empty filter.

Both GetList-style methods in clsCourseWare first set sSQL to "select {0} from <type name> where 1=1 ", and then at once overwrite it with an empty string. As a result the base query with its table name and "where 1=1" is lost, and whatever comes after only has filter fragments to work with. Meanwhile sSearch is never reset. It is probably an instance field that later code appends to with +=, so conditions from an earlier call on the same object would pile up.

The second assignment was clearly meant to clear sSearch, not sSQL. So the fix is to retarget that line to sSearch = "". I should not just delete it, because the accumulation bug would remain. The same mistake appears in several other BLL classes, so they need the same treatment. A test should call a list method twice on the same instance with different filters, then check that the query keeps its FROM clause and holds only the second call's conditions.